Two problems need fixing. Adding or removing ships, asteroids, planets or pickups can alter the collidable list while a collision pass is still reading it, which risks crashes or missed collisions. Separately, the settings file always stores English as the language. The list should be left stable mid-pass, and the settings file should keep the player's chosen language.

Today the object add and remove handlers call RegisterCollidable or UnregisterCollidable on globals.collisionManager as soon as a SpaceShip, Asteroid, Planet or Pickup arrives or leaves. The collision pass reads the list of collidables, probably on another thread, so changing it mid-pass can break enumeration or skip pairs. The manager already has WaitForCollision, so I call it just before each register and unregister call. That blocks until the current pass is done. The other choice is to queue changes and apply them after the pass, which means new plumbing. I still need to check that WaitForCollision never runs from inside the collision pass itself, for example from a collision callback that destroys an object. If it does, the pass would wait on itself and deadlock. A test should add and remove collidables while passes run and expect no exception.

The config writer writes Languages.English as the first line, so whatever language the player picked is lost. I write globals.language there instead. I should confirm that the reader parses line 1 back from the same string that value produces.